The partial method declarations in Module1 that wrap native helpers have positional parameter names like p0, p1 and p2. Examples are the irrklang factory helpers (CreateSoundEngine, CreateAudioRecorder), the constructor and destructor shims (InitFileReader, ConstructVector, DestroyRefCounted), the reference-count helpers (Grab, Drop), and the pointer encode/decode and module-uninitializer helpers. The names do not say which argument is the engine, the driver, the device ID or the target object, so it is easy to pass arguments in the wrong order. Give these parameters meaningful names that match their roles, with no change to signatures or behaviour.

Module1 declares many native entry points. Some are extern with DllImport or MethodImplOptions.Unmanaged. Others are partial methods whose bodies live in another part of the class. All of them currently use generated positional parameter names: p0, p1, p2, p3. For the extern ones this mostly doesn't matter, because they are thin P/Invoke stubs and callers rarely look at them. The partial declarations are different. They are the surface other code calls, and names like CreateSoundEngine(int p0, int p1, sbyte* p2, sbyte* p3) give no hint about which integer is the driver and which is the options flag. The same problem shows up in ConstructVector's three floats and in CreateAudioRecorder's two sbyte pointers.

I'll limit the renaming to the partial declarations and leave the extern declarations with p-names as they are. The names should follow what each parameter plausibly means. The first argument of the init, construct and destroy shims is the object being operated on, so it becomes reader, factory, refCounted, receiver or vector. The int passed to InitFileReader and InitFileFactory looks like the usual most-derived flag, so I'll call it mostDerived. For CreateSoundEngine I'll use driver, options, deviceID and reserved, and for CreateAudioRecorder engine, driver, deviceID and reserved, in line with the irrklang creation parameters. That trailing sbyte* is probably an SDK-version or reserved string. ConstructVector gets x, y, z for the float overload and other for the copy overload. _encode_pointer and _decode_pointer take a pointer, and RegisterModuleUninitializer takes a handler.

I'm renaming only the parameters. Changing method names or types would break callers and the other partial half. Adding wrapper methods with better names would just duplicate the surface. Renaming parameters doesn't change the CLR signature, so binary compatibility and the native binding are unaffected. The attributes all stay as they are: SuppressUnmanagedCodeSecurity, ReliabilityContract, MethodImpl with Unmanaged and PreserveSig, and the return: MarshalAs(UnmanagedType.U1) on Drop.

C# partial methods need care here. The defining and implementing declarations must have identical parameter types. Since C# 9, a mismatch in parameter names between the two parts is a warning, not an error, but I want the names consistent anyway. So every implementing part of these partial methods has to get the same names, and any body that refers to p0 or p1 has to be updated to the new identifier. That is the "further files" side of this work, and I still need to check each implementation. Callers that use named arguments such as p0: would stop compiling. That seems unlikely, but I'll search for it.

Overloads need a quick check. ConstructVector has two overloads, (vector, x, y, z) and (vector, other). Renaming leaves them distinguishable by type, so overload resolution doesn't change. The name "reserved" for the last pointer of both creation functions is a judgment call. If the implementation actually reads it as a version string, a more specific name may fit better, and I'll check that against the body.

Behaviour doesn't change, so a test mainly needs to confirm that the project builds without the partial-name mismatch warning and that existing sound-engine creation, reference counting and vector construction still work. A reflection-based check could also confirm that the parameter names of these methods are the new descriptive ones, so that a later regeneration doesn't quietly bring back p0-style names.